The seeding loop that fills both line point lists always adds exactly 40 points, no matter how long the line is configured to be. If the line length changes, the lists fall out of step with positionCount, which LateUpdate relies on. The seed count should follow the configured length.

At startup, lineSubmitPoints and lineRenderPoints each get 40 copies of a point at the right edge, at width on x. The comment says LateUpdate assumes both lists are non-empty and that their length matches positionCount. That only holds while the line is 40 points long. The renderer's point count is probably set from lineLength. If so, any other value leaves the lists too short or too long for the renderer. So I bound the loop by lineLength instead of the literal. I still need to confirm that lineLength is set before this loop runs and that it is at least 1, so the non-empty assumption holds. A test should set a length other than 40 and check that both lists match positionCount after setup.

While I'm in getControllerYaw, I'm renaming the local mControllerPosture. Its m prefix makes it look like a member next to the real field mController. It becomes controllerPosture, with no change in behaviour.